Callers of the captain data methods that don't need a completion notice (refresh all captains, summon a captain, revive a captain) still have to pass a callback, usually an explicit null or an empty lambda. They should be able to leave it out, as with the other info classes' refresh and purchase calls.

In CaptainInfo, Refresh, SummonCaptain and ReliveCapt each take a required System.Action callback. Many call sites only want the RPC to run and update local state, so they pass null or a no-op. I'll give the callback a default of null. Plain overloads without the parameter would also work, but they double the method count and add nothing over a default value. The same convention is going onto the Refresh, Buy and Harvest methods of the sibling info classes, so this keeps the API consistent.

The main edge case is that omitted now means null. I still need to check that each body only invokes the callback when it is non-null. That matters most in Refresh, which chains the training-info request after the captain list arrives and runs the callback at the end of that chain. A test should call each method with no argument and confirm the server reply is handled without a NullReferenceException. Passing a callback must still fire it once, after both requests in Refresh.